The exchange symbol view no longer builds. Its partial class declares a parameterless constructor in two files: one only calls InitializeComponent, the other also sets the sub-title to "為替". The CFD rate view has the same constructor-plus-title setup. Several views also keep private copies of a resource lookup helper that disagree on what a missing key does: some throw, some return null. I want each view to have a single constructor that still sets its title, and missing-key behaviour that is obvious wherever a lookup happens, so a typo in a resource key is not silently handled in one view and fatal in another.

The exchange symbol page is a partial class with two parameterless constructors in two files. The one in the cell-building file calls InitializeComponent and chains to the base. The one in the other file calls InitializeComponent and then sets _titleSub.Value to "為替". Two constructors with the same signature will not compile. Even if only one of them ran, the choice would matter, because only one of them sets the title. CfdRateSymbolPageView follows the same pattern with "CFD", so I am treating both views the same way.

Deleting one of the two constructors would fix the build, but I would rather remove both and have the construction step, InitializeComponent plus the title, live in one place per view. Before I finish I need to confirm that each view ends up with exactly one constructor that still calls InitializeComponent and still sets the right sub-title. The other changes that go with this one have to supply that constructor. If neither view ends up with one, the title goes blank and the XAML never loads.

Resource lookup is the second problem. This file has a private FindStaticResource that checks the page's Resources first, then the application's, and returns null when neither has the key. Other views have helpers with the same name and different contracts. One falls back to Application.Current.Resources[key], which throws KeyNotFoundException. Another throws KeyNotFoundException explicitly on purpose, so a misspelled style fails when the view is built. A FindStyle returns null but casts to Style. Those copies are going away, probably in favour of shared lookup code. The name FindStaticResource would then mean "throws on a missing key" almost everywhere, and a private method in this class with that name but null semantics would be misleading. It might also hide an inherited member, which I still need to check against PageViewBase.

So I am keeping this view's behaviour and changing only its name, to FindStaticResourceOrNull. Switching this view to throwing now would be a behaviour change on a screen I cannot fully verify. One example is the "ListViewRowPadding" style, which may only exist in some app dictionaries. The doc comment already promises null to callers, and the name should say the same. Every call site in this file moves to the new name: the row padding style, FlagConv for both flags, Grid_Data_SymbolCode, FX_val, PriceConvSigned, PMColorConv, and the keys passed into CreatePriceLabel, the arrow helper and the high/low label helper, including PriceConv.

The null path has edge cases to keep in mind. A null Style cast is harmless, because the label just takes default styling. A null converter passed to Binding means the raw value is bound. For the flag images that would give Image.Source a string, and the converter parameter ("0" or "1") would be ignored, so a missing FlagConv fails quietly instead of loudly. I am keeping that as it is in this step and leaving it visible through the name. The TextColor2 dynamic resource is unaffected, since it goes through SetDynamicResource rather than this lookup.

Tests should check that both views construct and show the expected sub-titles, "為替" and "CFD". They should check that building a symbol cell with all keys present resolves real styles and converters. They should also check that a key missing from both dictionaries returns null from this view's lookup without throwing, while the views that used to throw still report an unknown key when the view is built.